When the DSP measurement configuration is built, the receiver channel for differential noise figure is read by hard-casting the channel's transmission/reflection object to one concrete class. This fails for any other implementation, such as a test double. The receiver channel should come from the channel's public API, so the configuration can be built without depending on that concrete class.

Right now the block that sets measConf.DiffNoiseFigureRcvrChannel casts TrChan.TransmisionReflection to TransmisionReflection four separate times: three in the null-check chain and once in the assignment. It then walks NoiseFigureCollection, ActiveNoiseFigure and GetDeviceCharacterization() to get ReceiverChannel, which it casts to DspChannelDC_DiffNoiseFigureRcvrChan32. These are hard casts, so any other implementation behind TransmisionReflection throws before the null checks can help. The code also ties this public utility to a middle-tier implementation type, against the direction of the interfaces nearby, which are gaining members such as TMSCoherence, RFPowerState and IsInModMM.

I'll read NoiseFigureCollection straight from TrChan. I still need to confirm it returns the same collection the TransmisionReflection object holds, so behaviour doesn't drift. The null-check chain keeps the same three conditions, and the else branch stays as it is. A test should cover three things. First, a populated device characterization maps its ReceiverChannel into measConf. Second, a null collection, a null active noise figure and a null characterization each take the else branch. Third, a non-concrete TransmisionReflection no longer throws.